The enemy script carries some noise in its setup and detection code: a needless pair of parentheses around the initial shoot timer value and an explicit integer cast on the layer mask passed to the sight raycast. Tidy these so the code reads cleanly without changing how enemies detect or shoot.

In the setup code, timer is set to maxShootTime + 1 wrapped in parentheses that group nothing, so the first shot can fire as soon as the enemy is locked on and the player is in sight. In the detection block, the call to Physics.Raycast from shootPos.position along fwd, with a range of 22.07f, passes layerMask through an explicit (int) cast. If layerMask is already an int, or a LayerMask that Unity converts to int on its own, the cast adds nothing, and I'll confirm its declared type before dropping it. Neither edit is a fix. Both are readability changes.

I'm keeping the scope to these two expressions. The timer value, the raycast range and the activateFightMode check all stay as they are. To test it, the script still compiles, the first shot still fires right away once the player is in sight, and the raycast still hits the same layers, including the Object-tag obstacle logic tracked by isInMid.